When a CMU sweep setup names a primary measurement locus that is not one of the known sweep-mode loci, for example "BOGUS", the setup is not rejected clearly. The wanted outcome is for such a setup to be refused with a specific error that reports the bad name and the valid options. This should hold whether channel 0 is in V or I mode.

Right now the locus is set by passing the string from locusScript straight to SweepMode.FindInLoci and storing the result in base.Locus. The catch only handles NonStringScriptException. If FindInLoci returns null for a name it does not recognise, Locus probably ends up null without any error, and the failure shows up later somewhere unrelated. I'll keep the evaluated string in a local, check for a null lookup, and throw CmuSweepLocusOutOfOptionsException with that string and SweepMode.Loci. That gives the user the bad value and the allowed list. Checking here, where the text is evaluated, is better than checking later at use, because by then the original string is gone. I still need to check that FindInLoci really returns null on a miss rather than throwing.

The test runs the Sweep setup with Channel.Mode[0] set to "V" and then to "I", appends a BOGUS primary locus each time, and asserts that the innermost exception is CmuSweepLocusOutOfOptionsException. That pins the refusal to both modes.